The shared DataTable that these report and task methods fill before bulk-copying to SQL Server is called resultTable2. The name says nothing about its purpose, and the "2" suggests a companion table that readers go looking for. The field should be renamed to something that says it holds the report rows being built for the current run. This makes the methods easier to read and the comments about it easier to follow. Behaviour must stay exactly the same.

In this method, resultTable2 is created fresh, and AddReportColumns gives it the 21-column layout. It is filled with one row per license item, carrying the SKU fields, SessionIndex and CurrentDate. For SQL Server, it is passed to BulkCopyToSql only when Rows.Count is greater than 0. Afterwards it is cleared and set to null inside a try whose catch is empty. The field is shared across many methods in the NormeBex code: the Teams owners report, the group membership report, and the script and mailbox permission tasks all use it too. The only problem is the name, so I am renaming it to reportTable. Leaving it alone and adding an alias would just produce two names for one field.

Because the field is shared, the rename has to reach its declaration, probably in a base or partial class, and every method that uses it. That includes the doc comments and inline comments that mention it by name. One of them explains that the finally block reads the table, which is why it is rebuilt early. Any use I miss fails to compile, so the build is the main check. I keep the logic exactly as it is: the empty-table check on the SQL Server path, the column counts, and the clear-then-null cleanup. The existing report tests should still pass. Any reflection or string lookups of the old name still need a grep.